A moving unit stops for any unit with a higher road priority that its whiskers touch, even when that unit is standing still. A parked or idle higher-priority unit can keep a lower one stuck for good. Units should only give way to higher-priority units that are themselves moving.

Today IsWayBlocked builds the unit's whiskers with GetUnitWhiskers and walks UnitList. It skips the unit itself and any unit whose RoadPriority is less than or equal to its own, then checks the remaining positions against each whisker. Whether that other unit is moving never enters into it. So a stationary higher-priority unit in front blocks the lower one, and since the stationary one never leaves, the wait never ends. The fix is to also skip units that are not IsMoving. It belongs in the same skip condition as the priority check. I don't want to add a separate timeout or a Wait cap, which would only hide the deadlock. The doc comment should say "gives way" to a moving unit of higher priority.

A test should put two moving units on crossing paths with different priorities. It should assert that the lower one holds its position and that its Wait counts frames. Raising its priority above the other's should clear Wait and let it move. Stationary blockers probably need a look too, since IsMoving may depend on how UnitHandler sets it.